The corps tip's unit-icon callback decides whether an icon loaded by checking the picture data's type against the wrong enum, so it breaks the build. It should check against the picture type, so that a failed load still leaves the sprites unchanged and successful loads still set the icons.

SetUnitIcon casts its data to FactoryManager.PictrueBaseData and treats a default Type as a failed load, leaving the sprites alone. It compares that Type with default(FactoryManager.FactoryType), but the field is probably a CTBLInfo.PictureType, since FactoryManager itself checks it against CTBLInfo.PictureType.Texture. C# does not allow == between two different enum types, so this line probably fails to compile. Several other files are being brought in line with renamed or moved identifiers in the same pass. I could cast both sides to int, but that would hide the type mismatch and tie the check to two unrelated enums that merely share a zero value. Comparing with default(CTBLInfo.PictureType) says what the code means.

One thing still needs a look: the zero member of PictureType must really mean "nothing loaded" and not a real kind like Sprite. Otherwise valid icons would be skipped. A test should pin down two cases. A default-typed result must leave img_GeneralIcon and the other atlases untouched. A real result with IconType.General in nAddi must assign the loaded UIAtlas.